GetDiary ignores the dates it is asked for. Asking with MONTH and YEAR should return that calendar month. Asking with only a START_DATE should return a year that begins on the first of that date's month. Asking with START_DATE and END_DATE for a user diary should return only entries in that range. At the moment these requests do not pick out the right entries, so callers see entries from the wrong dates. I would like the three date paths fixed and covered by tests against the seeded database, including a diary entry that falls outside the range.

In Diary, the MONTH/YEAR branch builds xstrStartDate by passing xstrMonth, a String, straight to Format with "00". The START_DATE/END_DATE branch does the same with "dd/MM/yyyy", and the START_DATE-only branch does it with "yyyy-MM-dd". The comment nearby says the day-first text relies on a day-first culture when it becomes a Date, so the code expects these calls to produce padded numbers and normalised dates. Format given a string does not treat it as a number or a date, so those patterns are probably not applied. What comes out is then assigned to a Date or used as a range bound, which explains the wrong ranges.

The fix is to convert before formatting: CInt on the month, and CDate on the start and end dates. The IsDate checks already run just before the date calls, so CDate should not throw there. In the START_DATE-only path, the text is rewritten to "01" plus the rest before conversion. I am leaving the overall structure alone, including the one-year span and the default end of 31 December of the current year. Rewriting the date handling with DateTime parsing would go further than needed. CDate follows the current culture, which matches what the comment already assumes.

Tests need data outside the ranges, or they cannot tell a working filter from a missing one. I will insert one PNLEMPDAY row for E100 on 16 November 2026, with VARIATION_ID 'SELV', SEQ_ID 901 and the description "Dentist". Its insert helper deletes that row first, and Dispose on the test class deletes it after each test, so the seeded database is left as it was. The test constructor already sets the culture to en-GB, which the day-first strings need.

The tests should pin down three things. MONTH 12 with YEAR 2026 includes "First aid course" but not "Dentist". START_DATE 15/12/2026 on its own includes "First aid course" but not "Dentist", which shows the year starts on 1 December. A USER request from 20/12/2026 to 31/12/2026 includes "Annual leave" but not "First aid course". These checks depend on where the seeded entries fall in December, which I should confirm in the seed script.